When inventory items are posted, the entry-item balance in PEC_PECA_DUAS_TRIBUTACOES is lowered outside the database transaction that saves the rest of the inventory work. If that work fails and rolls back, the balance is still reduced. The update should commit or roll back together with the rest.

Today SubtraiQuantidadePecPecaDuasTributacoes runs its UPDATE through DbContext.Execute with only the SQL and the parameters. Its caller in the inventory module, SubtraiPecaTributacaoInventario, has no transaction to give it anyway. Nearby calls such as SalvaItensReferenciaInventario already receive `transaction`, but the subtraction goes through `Repository` with none. So the balance change probably commits on its own, and a later failure cannot undo it.

I'll add an optional `DbTransaction transaction = null` as the last parameter and pass it to Execute. Existing callers keep compiling, and a null transaction should probably behave as it does now, though that needs a check. The inventory caller gets a required transaction parameter, and both posting sites pass theirs. The call there goes to a PecPecaDuasTributacoesRepositoryModulo built on the same DbContext, so the statement uses the connection that owns the transaction. A test should force a failure after the subtraction and assert that QTDE_SALDO is unchanged after rollback. As the doc comment notes, the shown code has no check that keeps the balance from going below zero.